Saving a financial-monitoring form can leave partial data behind. A save first looks up the form header for the insurer, period, VidPom and PodVidPom. It then inserts the header if there is none, and then writes one detail row per grid line. Each of these statements commits on its own. If one row fails partway through, the header and the earlier rows stay in the database while the rest are missing, and the stored form no longer matches the grid. A save should be all-or-nothing. Either every header and detail write lands, or none does and the error still reaches the user.

In both save methods here, the connection is opened and ExecuteScalar looks for an existing form Id. If the result is an int, the rows are updated by pos and FormId. Otherwise an insert returns the new header Id through ExecuteScalar. After that a fresh SqlCommand is built, because the header's @p1 to @p8 would clash with the row parameters, and one ExecuteNonQuery runs per grid row. None of this is wrapped in a transaction. The existing comment says so directly: rows written before a failure stay written. A conversion error, a constraint violation or a dropped connection on row N therefore leaves a committed header, possibly an empty one, plus rows 1 to N-1. The next save then finds that header and takes the update path. That path only touches positions that already exist, so the rows that were never inserted do not come back by themselves.

The fix I'm making is to begin a SqlTransaction on the connection right after the lookup. Every write command takes it, both the first cmdw and the replacement cmdw created after the header insert. Forgetting the second one would be a real bug. SqlClient refuses to execute a command on a connection with a pending local transaction unless the command carries that transaction, so the first row would fail. The whole write block goes inside try. It commits at the end. The catch rolls back, closes the connection and rethrows. That way the caller still sees the exception, and saveCount is not incremented for a failed save.

I could use using blocks for the connection and the transaction instead. That would change how con is created and owned across the method, and other methods also use con. I'd rather keep the open and close pattern that is already there and add the transaction around the writes. The rollback is guarded by tr.Connection != null. When the server has already aborted the transaction, for example after a severe error or a broken connection, the transaction becomes zombied. Its Connection becomes null, and Rollback would throw and hide the original exception. The lookup ExecuteScalar stays outside the transaction, because it reads and writes nothing that needs to be undone.

The same non-atomic pattern shows up in the other save handlers: the DebitZadolj form, both OkonchRasch saves and both VostShtraf saves. They get the same treatment so that all forms behave the same. In one of the VostShtraf methods the connection is probably closed or disposed by surrounding code, so there the catch only rolls back and rethrows. That needs a look when I edit it. I also have to update the old comments that describe the no-transaction behaviour.

A test should cover a new form where one row is made to fail partway, for example with a value that can't be converted or that breaks a constraint. It should check that no header and no detail rows exist afterwards, that the exception propagates, and that saveCount does not rise. A second case should run the update path with an existing form. After a failure, every previously stored value must be unchanged. A normal save must still write all rows and increment saveCount once.